The transfer correction module cannot build its audit invoice list state. The other audit list states can be created from their frame, the transfer correction controller and the session data source, but this one has no way to be set up like that. It needs to be constructible the same way, with its invoice-type labels and confirmation prompts translatable.

The invoice list state already uses mFrame, mController and mDataSource, and GetTranslator returns mFrame.ListTranslator. Nothing sets these fields, though, so the controller cannot build the state from a frame and a session data source. The sibling states (personal account, NL transaction, cash transaction, cash transfer) are getting the same kind of constructor: it takes the frame, the controller and a DataSource<TransferSession, EmptyData>, passes frame.Grid to the base, and stores the three fields. I'll use that same signature so the controller can wire every list the same way.

The translator comes from mFrame, so I assign the frame before registering the string lists. mWithImported starts as true, so the list shows imported invoices too. I register the InvoiceTypeStringList and a string list holding the two "Import it anyway?" prompts (cancels an imported invoice, reference number already used) under fixed names, so translations apply to them. The callers in the controller still need a check. A test should build the state and confirm that the translator registrations succeed and that the prompt texts can be looked up by index.